The Messaging module still uses the old Melritia namespaces in the Teams chat message processor. The rest of the module and its dependencies now live under Attain, so this file no longer lines up with them. Bring it over to Attain so the module is consistent and builds against the renamed contracts and storage.

TeamsChatMessageProcessor imports Melritia.Contract.Logging, Melritia.Contract.Models.Messaging, and the messaging Storage and Storage.Entities namespaces, and it declares itself in Melritia.Module.Messaging.Core. Elsewhere the project is moving to Attain. That covers the utility service, the entities such as MSGTeamsChatSubscription and MSGTeamsChatParticipant, and the new Core types like TeamsChatApiHelper. Once those move, the Melritia usings here point at namespaces that no longer hold the types, and the processor sits in a different Core namespace than its neighbours.

The fix is a one-to-one prefix swap in the usings and the file-scoped namespace. The Microsoft and Newtonsoft imports and the Export(DependencyScope.Scoped) attribute stay as they are. I'm not adding aliases or keeping a Melritia shim, because the other files are renamed the same way and a mix would leave resolution ambiguous. I still need to search the remaining files for any leftover Melritia references, Attain.Contract.Logging included. The real check is that the module compiles and the scoped export still resolves the processor.